Two components, LTtest and SetRenderQueue, sit in no game scene. A developer cannot open them in the host to try them, and tests have to build them by hand. The game should be able to start straight into a scene that holds them. That scene should be chosen by name when the host is launched and when a test starts a run. The menu stays the default start.

Game.Start currently registers scene 0 "menu" and scene 1 "main" with StandIn, then always calls SceneManager.LoadScene(0). The host launcher and the test Play wrapper can reach only the menu. The LTtest test gets around this by creating an "LTtest" GameObject by hand after StartAtModes. Neither component can be opened through the host. I'm adding a third scene, "test", registered as 2 and built by TestScene.Build. Game.Start takes a scene name with "menu" as the default and loads that name, so existing callers keep scene 0 unchanged. Loading by name rather than by index keeps the command line readable.

The host passes its first argument if there is one, otherwise "menu". Play gains the same optional parameter and passes it on to Game.Start. Tests should start a Play on "test" and find LTtest and SetRenderQueue there. They should check the cube positions and labels, the xor log lines, and the queue cube's material renderQueue. The console must be captured before Play starts, because LTtest may write its log lines as soon as the scene loads.